The processing module's conductor view models still use Caliburn.Micro's synchronous lifecycle: OnInitialize, OnDeactivate, ActivateItem and DeactivateItem. The updated Caliburn.Micro and LogoFX packages only expose the async lifecycle, so this code no longer builds against them. The processing screens need to build against the new packages and keep working as they do now. Starting processing should still switch to the preferences screen. Removed recipe screens should still be closed, and the newest added one activated. Closing the conductor should still release its recipe collection.

This conductor overrides OnInitialize to attach a collection-changed handler to Recipes and then add the offline processing models as a source. OnDeactivate drops _recipes when closing, then calls the base method. The start command activates Items[0], which is the preferences screen created in CreateRecipes. The collection-changed handler deactivates removed screens with the close flag set to true, and activates the last new Screen. None of these synchronous members exist in the Caliburn.Micro version being moved to, so every one of them must become its async counterpart.

The lifecycle overrides become async Task methods that take a CancellationToken and await the base call. The base call stays in the same position relative to the existing logic, so the ordering comments still hold: the handler is attached before the source is added, and _recipes is cleared before the base deactivation. The calls in the command and the event handler become ActivateItemAsync and DeactivateItemAsync. Those call sites are synchronous delegates and an event handler, so I don't await them there, and turning them into async void seems like more churn than this migration needs. The WrappingCollection import also has to change form, probably because it is now reached as a type rather than a namespace. I still need to confirm that against the package.

The sibling view models in this module need the same treatment. TryActivate and TryDeactivate become ScreenExtensions.TryActivateAsync and TryDeactivateAsync. The progress conductor can await ActivateItemAsync inside its now-async OnActivateAsync. The BindNotifier.UnNotifyOn calls for IsCurrentlyProcessing now pass the handler they originally subscribed. There are probably more files beyond these.

A test should pin down several behaviours. Initializing the conductor attaches the handler before the source arrives, so the preferences screen becomes active. Removing recipes closes their screens rather than only deactivating them. The last added screen becomes ActiveItem. Deactivating with close set to true clears the recipes, and deactivating without it keeps them.